Several identifiers in the squad screen and its auto-tactics popup are misspelled, and callers elsewhere have picked up the same mistakes. The per-line-up auto-tactics dictionary is spelled "Taictis", the method that builds a formation from a preset is spelled "Fromation", and the apply and clear entry points are spelled "Tatics". The typos make the code harder to search and read, and every new caller copies them. The names should be spelled correctly and every caller updated. Behaviour, including the PlayerPrefs keys that hold saved auto-tactics choices, must not change.

In SSquad, the public dictionary `_dicAutoTaictisID` maps each `Defines.E_LINEUP` to the chosen auto-tactics preset, with -1 meaning none. `Awake` fills it from PlayerPrefs under keys "AUTOTACTICS_" plus the line-up name, and the save path writes it back under the same keys. `GetFmtFromation(int iIndex)` applies one of the SquadFieldUtil formations (index modulo 12) and returns the formation. `OpenAutoTatics` moves the pitch in after a preset is applied. `OpenClearTatics` restores the earlier places after a preset is cleared. The problem is purely the spelling of these four names. They are public, so SquadStrategyAuto depends on them directly: it reads and writes the dictionary, calls the formation getter, and calls both open methods.

I'll rename them to `_dicAutoTacticsID`, `GetFmtFormation`, `OpenAutoTactics` and `OpenClearTactics`, and change every reference in the same pass. I considered keeping the old names as forwarding members for compatibility, but every caller is inside this project, so an alias would only keep the typo alive. A plain rename, with the compiler catching any reference I miss, is cleaner. I'll also fix other misspellings in the same sweep: `STChannengeNation` and `ChallengNationOrder` used in TourLand, GlobalHome and SGlobalTour; `STDilayRankingResult` in the daily-rank popup, its child and LoginNet; and the local `stSchdule` in SSchedule. Their declarations live in other files that I also have to update.

The one edge case that matters is persisted data. The PlayerPrefs key strings are "AUTOTACTICS_" + `e.ToString()` and "AUTOTACTICS_FREE". They are built from the enum names, not from the identifiers I'm renaming, so they must stay exactly as they are. Otherwise players would silently lose their saved presets. The same applies to `CHALLENGE_NATION_ORDER` values converted with `ToString()` in TourLand: the enum member names don't change, only the enclosing type name, so the strings stay the same. `_dicAutoTacticsID` has no `HideInInspector`, so it is probably serialized or shown in the Unity inspector. A Dictionary isn't serialized by Unity by default, so renaming the field probably loses no scene data, but I'll check for any prefab or scene reference, and for any reflection or string-based lookup of these names.

For verification, the project must compile with no remaining references to the old spellings; a search for "Taictis", "Tatics", "Fromation", "Channenge", "Challeng" followed by "NationOrder", "Dilay" and "Schdule" should come back empty. A quick play test should confirm that an auto-tactics preset chosen for a line-up before the rename is still loaded after it, and that applying and clearing a preset still moves the pitch as before.